When features are written from CSV, the writer gets no plan properties and no default templates for any auto feature kind, so it has no default records to build features from. CSV writing should use plain plan properties and the plain defaults a fresh IPD file would hold, one per auto feature kind.

Today IPDFile is an empty class. ClsWriteFeaturesToPP passes Nothing to AssignObjects for the plan properties and for every default template: line, plane, circle, cylinder, edge, round slot, sphere, square slot, surface point, vector point and polygon. Any code that later reads a default template for a feature kind probably finds nothing there. I could create eleven PCDAuto objects inline at the call site. But the defaults belong to an IPD file, so IPDFile should own them. I'll give it one read-only, auto-initialised property per kind, so a new IPDFile already holds plain defaults. Then the CSV path can create one IPDFile and pass its properties.

The call site also needs changing. It must assign oDefIPD, which probably still needs a declaration or check in that class. It passes New AudiplanProperties instead of Nothing. The dimension and comment lists stay Nothing. The properties are read-only, so callers can't swap the instances, but they can still change their contents. A test should check that every property on a fresh IPDFile is non-null and of the matching PCDAuto type. It should also check that AssignObjects on the CSV path gets no Nothing for any template argument.